The score tests find the coin count by cutting the level number out of the score component's type name. This breaks as soon as a score type is named any other way. The tests should read the coins field for the level they are checking, which they already know.

Right now `Coins(Component score)` builds the field name as "coins" plus `score.GetType().Name.Substring(5)`. That quietly assumes every score type is named "Score" followed by the level number, so that the part after the fifth character is the level. If a type is named in any other way, the helper looks up the wrong field name. `GetField` then returns null and the test fails with a null reference instead of a clear assertion message. I could make the name parsing smarter, or scan for any field that starts with "coins". Both still guess at something the caller already has.

Both call sites sit inside a loop over `level`, so I'll pass `level` in and build "coins" + level directly. Multi-digit levels keep working too. The colour test still checks that the kept coins match `kept` for each level, and the start test still expects 7 coins alongside the "7" label. Both assertions now look up the field named for the level under test, not one inferred from the type name.